When a ticket reply lists its form of payment before other elements, such as coupons, every element after the first payment is read as another form of payment. The ticket then has bogus extra payments. Only real payment entries (other, credit card, cheque) should count.

Right now, once the first form of payment is stored on ticketCurrent.FOP and fopCount is incremented, the else-if branch on fopCount > 1 builds a new FOP with an empty FOPID for whatever node comes next. It never checks the node name. So an AirSegInfo coupon or any other element after the payment becomes a phantom extra payment. The same pattern appears in two parsing paths, so both need the same fix. I will make the extra-payment branch depend on the node actually being OtherFOP, CreditCardFOP or CheckFOP, as well as on fopCount > 1. I will write it as its own if instead of an else-if.

Before settling on that, I need to check the first branch's condition and the starting value of fopCount. The node just stored as the first payment must not also reach the extra-payment block in the same pass and get counted twice. For the test, the shared ticket fixture should let a caller supply the first passenger's ticket body. A test can then put the payment ahead of the coupons and assert that coupons stay coupons. It should also check that genuine multiple payments are all kept.